Each tile script raycasts right and down and stores the hit and its distance in static slots. When a ray hits nothing, today the distance slot keeps whatever it held before: the last hit's distance, or zero if the tile has never hit. So a tile whose neighbour has gone looks as if the neighbour is still there, or sits at zero distance. Anything reading these distances to decide adjacency or joins gets stale answers. A miss should clearly read as "nothing there", meaning an unbounded distance, in this script and in its sibling ForJoin scripts alike.

In this script, each named tile (a3, m, s1, a2, h4, e1 for the rightward casts, and d, c, s1, h1, n1, o2, r3, h5, g, e, o1, l for the downward ones) casts a ray from v with Physics.Raycast. Only inside the hit branch does it write the RaycastHit slot and the distance slot, and draw a unit-length debug ray. The transform slot is assigned after the if, whatever the outcome. On a miss nothing touches the distance, so it keeps the previous hit's value. The comment inside the a3 hit branch says as much: the hit and distance fields are written only on a hit and keep the previous frame's values after a miss.

The trouble is that a stale distance can't be told apart from a fresh one. The transform slot is always set, and the comment already warns that a set transform does not mean the hit fields are current. So a reader has no signal that the ray missed and will treat an old distance as real. A neighbour that has moved away keeps looking adjacent.

The smallest fix is an else branch on each cast that sets the distance slot to Mathf.Infinity. Infinity is the natural value for "no hit": any check such as distance < threshold fails on its own, and readers need no new flag. I also thought about clearing the RaycastHit slot with a default value. But readers may still dereference things like hit.transform or hit.collider, and a default hit would turn those into null references where today they get stale data. Changing the hit's meaning is a separate decision, so I leave the hit slot as it is and say so in the comment. Adding a separate boolean per slot would double the static fields across every script for no gain over the sentinel. I keep the debug draw in the hit branch only, as it is now.

Some edge cases. Before a tile casts for the first time, its distance slot still holds its default, probably zero, so zero still means "not yet cast" and not "touching". The sibling ForJoin141 doc comment instead says zero until the first hit, and I should keep that wording in mind. A consumer that does arithmetic on the distance, such as subtracting or averaging, could now get infinity or NaN, so the places that read these statics still need a look. A consumer that compared the distance to zero or to a maximum should behave better now.

The same pattern repeats across the sibling scripts. ForJoin117, ForJoin141 and ForJoin195 need the identical else branch for each of their slots, and the comments that describe stale distances need updating to say the distance becomes infinite while the hit is kept. Any other ForJoin scripts with this structure should get the same treatment so the semantics stay the same project-wide. I'll search for the old comment wording to find them.

A test should place a tile with a collider to its right, run Update, and check the distance is finite. Then it should remove or move the collider, run Update again, and check the distance is Mathf.Infinity while the hit slot still holds the earlier hit and the transform slot is still set. The same check should run for one downward slot, and a fresh hit after the miss should restore a finite distance.